The plug-in tests still refer to example folders by the old numbered names, such as "021_PNLFUINamespace", and their summaries describe projects by number ("021 on 010"). The projects now carry descriptive names. The tests should find their examples under those names, and the comments should read meaningfully.

The PNLF test class has a private Example helper that passes a folder name to PluginRun.Example. For PNLF that name is "021_PNLFUINamespace". The projects have been renamed from numbered prefixes to descriptive names like PNLF_UI and PNLF_BL. Once the example folders follow that renaming, the old string no longer points at a real folder, so the example lookups break. The summary comment "021 on 010" also means nothing to a reader once the numbers are gone.

I considered adding a mapping from old to new names inside PluginRun. A lookup table would only keep the old numbering alive, so I'll update the literal and the summary directly. The same edit has to go into every sibling test: RaltetixAN, RennoLin, IxnovanPBLoop, LiftingInserts, LiftingLoopStrand and the round-bar/SA tests. I still need to check that a folder named exactly "PNLF_UI" exists where PluginRun.Example looks. The existing PNLF tests resolving their example models under that name is the check.